The Android "ask for help" share of a word puzzle has a garbled caption. The body currently starts "Know check " followed by the localized puzzle text, so the stray word "check" lands in front of what players post. The caption should read "Know <text> ? - Help me figure out this word!".

When a player asks for help on Android, the code calls EtceteraAndroid.shareWithNativeShareIntent. It passes the iPhone and Android viral addresses as the first argument and a body built from a prefix plus a localized string. That string is looked up in QuizLanguage.localisedTextArray at 11 + category * TWEETCHANCEPERCENTAGE + theme, for the language in use. The prefix is "Know check ", and the extra "check" looks like a leftover placeholder. It makes the caption read wrong in every language, since the prefix is hardcoded English and not localized.

The fix is to drop "check" so the prefix is just "Know ". The index math, the screenshot path and the other arguments stay as they are. I am not moving the prefix into the localized table. That would be broader, and the rest of the sentence is also hardcoded, so it is out of scope here. A test, or a manual share on a device, should confirm the exact body string: "Know " directly followed by the localized text and then " ? - Help me figure out this word!". The iOS share path may build a similar caption and probably deserves a look for the same stray word.